A bomb fired at the open sky goes wrong. When the aim ray from the screen centre hits nothing, the player's target comes out as a fixed point near the world origin, so the shot does not follow the aim. It should keep flying along the aim direction instead. The aim should also use the real screen size, not whatever size happened to be current when the object was built.

Right now `HitValue` starts with `v = Vector3.one` and only replaces it when `Physics.Raycast` hits within 300 units. Aiming into empty sky therefore hands back (1,1,1), and the bomb heads toward that point no matter where the player is looking. The fix is to return `ray.GetPoint(300)` on a miss. That is the point at the far end of the same ray, so the target stays on the aim line at the raycast's own range. Picking some arbitrary forward vector would break that link. A test should aim high and forward, fire, and check that the bomb ball has moved well along z after a second.

The same method builds its screen-centre ray from `screenX` and `screenY`. These are field initialisers that read `Screen.width` and `Screen.height` when the object is constructed, which is probably before the screen is ready. I'll assign them in `OnInit` next to the camera setup, and update the doc comment to match. `BattlePanel` has the identical initialiser pattern, so it gets the same treatment in its `Init`.